Confirmation prompts across the client pass bare numbers like 2 and 3 to BaseOp.Msg to pick the button set. A reader cannot tell what these numbers mean without looking up Msg. The call sites should state the button set by name, so the intent is readable and typos are caught.

Today the logout and close handlers in this form call BaseOp.Msg with the prompt text and the literal 2, then compare the result to DialogResult.Yes. Elsewhere the same method is called with 3 where a Cancel option is needed, as in the "unsaved changes" prompts. The number is an untyped selector, so any other int compiles, and nobody reading the call can see that it means a Yes/No dialog. I want a named set of values on BaseOp, MsgType, with YesNo and YesNoCancel, and Msg taking that instead of a raw int.

In this file I only swap 2 for BaseOp.MsgType.YesNo. The Yes checks and the logout and exit behaviour stay the same. Every other caller passing 2 or 3 has to move as well, including callers using the fully qualified GalteZo.Common.Client.BaseOp. Callers passing other numbers, if any exist, still need checking. A test should confirm that each named value gives the same buttons the old number did.